Windows have no way to report the sorting order they are drawn at. Code that needs to put a panel above a window has to dig through the window's panels itself. Each window should expose its effective draw order, so a panel can be stacked one above it.

HKUIWindowBase has nothing that reports where a window sits in the draw order, and a window can carry several UIPanels among its children. Any caller that wants to stack something over a window is left to guess which panel matters. I'll add a read-only CurrentSortOrder property. It takes the highest sortingOrder among the window's panels and returns 0 when the window has no panel. A panel meant to appear above the window then uses that value plus one, and I'll say so in the doc comment. I use the maximum rather than the first panel's order because a nested panel may be drawn above the root panel.

I'll call GetComponentsInChildren<UIPanel>(true) so that inactive child panels still count. Whether they should count is debatable, and it deserves a second thought. I seed the running maximum from the first panel rather than from 0, so that windows whose panels all have negative orders still report their real order. Tests should cover three cases: a window with no panel returns 0, a window with several panels returns the largest order, and a window whose panels are all negative returns that negative value.